The test scene setup builds the attack HUD, but the buttons in its troop row and hero-skill row are not drop buttons. An end-to-end battle test cannot enter a battle, pick a troop and drop it until those rows behave as they do in the game.

Today the scene builder creates `level.interfaceView` through `MakeView(hud, uiCamera)` and then creates the other views. Nothing prepares the button prefabs behind the attack HUD's `dropTroopList` and `dropHeroSkillList`. When the HUD fills those rows from `btnPrefabs`, it probably expects each button to be an `ItemDropTroopBtn`. That is the likely reason the battle flow stalls in tests. I want the prefabs to carry that component before any row is built. I am relying on the test runtime's `GetComponent` to supply the component on demand, and that behaviour still needs a check. If it does not, an explicit add is needed.

Only an attack HUD has these lists. The village HUD comes from the same `MakeView` call, so I use an `as` cast to `AttackViewInterfaceBase` with a null check rather than touching `MakeView`, which knows nothing about the lists. A new battle test should pin this down. It enters the battle from the stage menu's find button and drops a footman beside the worker shack. It checks that the battle has started and that the shack is destroyed with the footman close to it. It then surrenders and confirms that the report reaches the defender's log on the server.